On a machine set to a comma-decimal locale such as German, substitute values typed on the C37118 data distribution page are read with the operator's regional settings, not the format the page displays them in. A value like "1.5" can be stored as the wrong number or rejected. Substitute values should always be read in the same culture the page uses to show them, whatever the locale.

Today UpdateAfterTextChanged parses substitute text with the plain double.TryParse, so it follows the thread's current culture. This happens in the angle-substitute branch and in the MC_VSB branch. Under de-DE the dot is a group separator, so "1.5" probably becomes fifteen instead of one and a half. Other strings can fail to parse, which makes MC_VSB return false. The page probably formats these values through the same culture object the class already keeps in m_Ci, which I take to be the invariant culture. So the fix is to parse with m_Ci in both branches. Switching the thread culture or normalising commas by hand would be more fragile.

I pass NumberStyles.Float explicitly. It accepts signs, a decimal point, exponents and surrounding whitespace, but not thousands separators, so a grouped entry like "1,500" is now refused where the default parse allowed grouping. I think that is right for a single substitute value. The summary comment should say which culture is used. The test should select the PDC page, switch the thread to de-DE, pass "1.5" for MC_VSB on channel 0, restore the culture in a finally block, and assert that ValueSubst equals 1.5.